Each time the server changes, the web content manager stacks up another listener for the device encryption key. When the key is finally set, every server picked so far gets applied in turn, so the web content directory can switch through stale servers and raise extra content-changed notifications. These listeners also can never be removed. The content directory should follow only the latest server once its key is known, and an instance should be able to stop listening to the credentials singleton.

Right now `ServerChanged` does not act on the new host itself. It adds a fresh lambda to `PointOfCareCredentials.Instance.DeviceEncryptionKeyChanged`, and that lambda captures that call's `e.ServerHost`. None of these lambdas is ever removed. After switching servers a few times, one key change runs all of them in subscription order. Each one whose captured host differs from the current `hostName` rewrites `hostName`, builds the directory for that host and may fire `FireWebContentChanged` for a server that is no longer current. Because the credentials object is a process-wide singleton, it also keeps the manager alive through those anonymous delegates.

My plan is to have `ServerChanged` only record the latest host in a field, `serverHost`. I subscribe one named `DeviceEncryptionKeyChanged` handler in the constructor, and it compares `hostName` with that field. Unsubscribing inside the lambda after it fires would also stop the pile-up, but it is more tangled, and it still would not let the owner detach. Named handlers let me add an internal `Detach` that removes both subscriptions. Whoever owns the instance probably needs to call it, and that still needs a look. Setting the key again with the same server does nothing, since the hosts already match. One case to check is the key arriving before any server change: `serverHost` is then null, and I need to confirm what `dirSafeHostName` and `Path.Combine` do with it. A test should switch through two servers, set the key, and expect `hostName` to be the second server with at most one content-changed notification. Setting the key a second time should change nothing, and after `Detach` neither event should reach the manager.